The program's SmartAccess cycle only opens the cloud session or pings it, and then it stops. Nothing is synchronised. The cloud never gets our work codes, department tree or access profiles. Punches and absences entered on the cloud never come back. Each run while the session is valid should push what the cloud lacks or holds out of date. It should bring in punches as pending records to be authorised and clear them on the cloud, and save the cloud's absences locally.

Right now RunSmartAccess returns once it has pinged the existing session or started a new one. The TS_SmartAccess service already has the pieces I need. CalculateDeptTreeForSmartAccess gives a tree hash, GetEnvironmnetHashs returns the cloud's hashes, and there are SetWorkCodes, PushNewDeptTree, SendAccessProfiles, GetRecords, ClearRecords and GetAbsences. So the work is to chain these in the cycle rather than add new logic. I leave the cycle if the session is still invalid after ping or start. The hash dictionary can come back as Nothing, so I use an empty one in that case. Work codes go up when force_update_workcodes is set or the cloud has no workcodes_hash. The tree and profiles go up together when dept_tree_hash is missing or differs from sa_tree_hash. Pushing every round would be simpler, but comparing hashes keeps a steady cloud quiet.

Records are saved one by one. ClearRecords runs only when something arrived, so an empty fetch does not clear anything. Absences share one MySQL connection. A nothing result for either list has to mean "none", not a crash. Account.Load probably needs to run early in APP.Load when online, so the account id is known before the cloud is asked. A test should run the cycle twice. It should check that the tree and work codes are pushed exactly once, that the punches land in pending as not yet handled, that the cloud's records end up cleared, and that the absence is stored with its cloud code.